The defense-line bonus code in FieldPlayer is hard to follow because the goalkeeper's contribution goes through variables with vague names like `value` and `bonus2`. Both the instance version and the static version that takes a TeamData and a goalkeeper defense value have this problem. When tuning the balance between the tactical bonus and the goalkeeper share, or reading the debug log, it takes effort to see which number is which. Please make the goalkeeper portion clearly named in both methods. The computed results, the capping behavior and the log output must stay exactly the same.

Both defense-line bonus methods work the same way. They take the goalkeeper's Defense, which comes from the GoalKeeper component in the instance method and from `_gk_defense` in the static `GetDefenseLineBonus`. That value goes into a float named `value` and is divided by the number of last-line players. The instance method gets that count from `hisTeam.roleIndex[(int)Team.Roles.LastLine].Length`, and the static one gets it from `Formation.GetLastLineNum`. Each method then builds a tactical `bonus` and a second int, `bonus2`, from `parameter * (value / gkBonusFactor) * primaryMod`. `bonus2` is clamped so it never exceeds `bonus`, added to it, and the sum is capped at `parameter * threshold`.

The only problem is the names. `value` says nothing about where it came from, and `bonus2` hides that it is the goalkeeper share. The comments call it the goalkeeper share, and the debug string already calls it the GK bonus. I plan to rename `value` to `gkDefense` and `bonus2` to `gkBonus` in both methods so the code uses the same words as the comments and the log.

I considered pulling the shared body into one helper, since the two methods are near duplicates. But they get the divisor differently, and only the static one logs. A merge would change structure and risk changing behavior, and that is more than this task needs. A plain rename of locals keeps every expression, cast and comparison as it is. That includes the `(int)` truncation order and the `bonus < gkBonus` clamp. The log text is also unchanged, because only the variable concatenated into it gets the new name.

These are locals, so nothing outside the two methods should need updating. It is still worth a quick search for any other `bonus2` or `value` uses in the same scopes that I might miss. A division by zero when the last-line count is 0 is possible today and stays possible; this rename does not touch it. A test should call the static method with fixed tactics, parameter, rate, formation and goalkeeper defense. It should pin the returned value across three cases: the GK share below the tactical bonus, above it (the clamp), and the sum above `parameter * threshold`. Running it before and after the rename confirms the output is identical.